The drag-and-drop mode enum in the common UI namespace lacks the spellings Both, OnlySource and OnlyTarget. Code and settings that use those names do not resolve. They should work as aliases for the existing full, drag-only and drop-only modes, so no separate behaviour has to be kept in sync.

The enum already carries a long tail of member names and several aliases that reuse an existing value: BothDragDrop and DragAndDrop equal DragDrop, DragOnly equals Drag, and NONE and NoDragDrop equal None. Consumers probably branch on the underlying values DragDrop, Drag, Drop and None. A new spelling therefore only needs to map onto one of those, not become a distinct mode. I'll add Both = DragDrop, OnlySource = Drag and OnlyTarget = Drop in the same alias style. Adding them as independent members would instead force every switch or comparison to learn about them.

One edge case matters. Aliases share values, so Enum.ToString or a reverse lookup on the value may return whichever name the runtime picks, not necessarily the alias. Anything that persists or displays the name still needs a look. A test should pin each alias as equal to its target and confirm that Enum.Parse accepts the three new names. A related file is also gaining a System.Windows.Forms using directive and probably consumes these values.